Alerts defined by the server can only show buttons with a caption, and every button simply closes the alert. We now need alerts such as "Our terms have changed" to offer a button that does something, like opening the terms of use page or an in-game screen. A button in the alert JSON should be able to carry an "action" with a type and payload. Pressing it should hand that action on to the game's usual remote-action handling and close the alert. Buttons without an action should keep behaving as they do now.

Today AlertButton reads only "text" from its JSON. Whatever an alert's button says, the client has no way to learn what it should do, so AlertWindow can only dismiss. The game already has a mechanism for server-driven actions: RemoteActionManager raises onRemoteAction with a RemoteAction carrying a type and payload. The alert handlers registered through Alerts.AddHandler, like "internal", probably build on the same idea. So a button's action should become a RemoteAction parsed from an "action" object with "type" and "payload". That is better than teaching AlertWindow to open URLs or windows itself, because those cases are already served by the existing handlers and stay in one place. When a button has no "action" key, its action stays null, and pressing it should only close the window. A partial action object reads missing fields as null, and that still needs a look wherever the action is dispatched.

The window side needs checking. Pressing the yes button, which probably maps to the second button of the definition, has to fire the button's action before or while the window closes. The window must then no longer be registered with WindowManager.

A test should build an alert from JSON with a plain "Later" button and a "Read" button carrying an external action. It shows the alert and waits for the yes button to read "Read", then taps it. It asserts that onRemoteAction received exactly that type and payload and that no AlertWindow remains. The handler has to be unsubscribed before the asserts so a failure does not leak it into other tests. Separately, the existing test of the email prompt for a player at HQ level 2 now looks the alert up under "MyProfileWindow" rather than "OutpostWindow". That is probably where the settings attach that prompt, and the variable name should follow.